In `OnInterceptorSet`, the local that holds the cast `ReadWriteEntitiesInterceptor` is named `roActivityInterceptor`. That reads as "read-only activity" and misdescribes what the variable holds. It should get a name that matches its type, so the transaction-listener wiring is easier to follow.

`OnInterceptorSet` tries to cast the incoming `IInterceptor` to `ReadWriteEntitiesInterceptor` and returns early if the cast gives null. Otherwise it takes that interceptor's `Listeners`, keeps only the ones that are `ITransactionNotificationListener`, and stores them in `listeners` so they get commit and rollback callbacks. The logic is fine. The problem is the name `roActivityInterceptor`. The "ro" prefix points to a read-only interceptor, but the type is read-write, and "Activity" means nothing here. Anyone reading this has to stop and check the type to see what the variable really is.

I'm renaming it to `rwInterceptor`. The name is short, matches the class, and fits the code's existing style of using abbreviations. The null check, the early return, and the filter-and-cast into `listeners` all stay the same. The variable is local, so nothing outside the method is affected and no test needs to change. Existing tests that cover listeners getting transaction notifications should keep passing as they are. I'll also probably check whether the same misleading name shows up in other places.